The echo canceller and noise suppressor settings in the mixer views never reach the device. Today the AEC level, AEC noise-suppression level, ANS level and the ANS/AEC bypass switches are only kept for the session. That is true even on devices whose topology has AEC and ANS blocks. When the device has those blocks, these controls should read and write its real parameters, so the settings survive a reconnect and take effect on the hardware. Devices without the blocks should keep working as they do now.

MixerStore exposes the device's Mixer param through ViewDataService.GetParam<Mixer>(EViewType.Input, 0). Everything the topology has no param for is a named session value in the Own dictionary. The per-block bypasses come from Values("Bypass", 4), which yields Bypass0–Bypass3 for AFC, ANS, AEC and AM, and both matrix views use that. The AEC and ANS view data likewise take their levels from kept values ("Aec.Level", "Aec.NsLevel", "Ans.Level"). So nothing a user sets on those blocks is registered against a device struct. Now that AEC and ANS params exist, with Bypass, AecParam, NsParam and Level registered against AEC_t and ANS_t, the views should bind to them.

I'll add AecBlock and AnsBlock accessors next to Mixer, fetched the same way. I'll also add a Bypasses() helper that substitutes the device's Bypass for slots 1 and 2 and falls back to the kept values when GetParam returns null. The null-coalescing fallback matters because the default topology has no AEC or ANS block. I don't want a second code path in every view, so each view picks the param's NotifyValue and otherwise the same-named kept value. Every view then still shares one object per name. The matrix views switch to Bypasses(). The AEC and ANS view data switch their level fields, and the class comments get updated.

One thing still needs a look. InAnsMixerViewData binds ByPass to "Bypass3", while Bypasses() treats index 1 as ANS. That mismatch may need separate attention. The routing (feeds, ducker, SPL, auto-mixer, USB, TEL) stays in MixerStore. The tests should set the levels through the views, log in again, and assert that AecBlock.AecParam, NsParam and AnsBlock.Level hold the values set, which proves they reached the device.